On devices that write numbers with a decimal comma (for example German), levels are probably read wrongly: a crate placed at a fractional height like -0.25 does not end up there. The tournament level must read its level files the same way whatever the device's number format.

The tournament test in DeviceTests turns on SKILLZ_ENABLED, taps SkillzMode, checks that the Tournament level loaded with Finish1 at z 48, then drives crashes and restarts. It only ever runs under the host's default culture. Whole numbers such as 48 parse the same in any culture, so this test cannot catch a level parser that leans on the current culture. On a de-DE device, a value like "-0.25" is probably misread or rejected, and the crate lands somewhere else. The fix probably belongs in the level reading code, which should parse with a fixed, culture-independent format. That part still needs a look, and so do the builder save/load and the sharing upload and download paths, which other tests now run under de-DE too.

For this test, I wrap the whole body in the shared DeviceCulture("de-DE") helper, so the culture is set back when the block ends. I also assert that Crate2(Clone) sits at y -0.25f. A fractional, negative value is the case that would break under a comma culture, so it pins the behaviour down.